The gap and overflow calculation in LatestScreenshotsView's layout code wraps every TransformToVisual result in an explicit GeneralTransform cast before calling TransformPoint. The casts add noise and make a short geometry calculation harder to read. The calculation should read plainly while the positions it measures and the result it produces stay exactly the same.

Before any picture has arrived, and once the page has a viewport height, the view measures where the frame sits inside _stack. Gap is the frame's top, below is that top plus its ActualHeight, and needed is how far the visible card's ButtonsBottom, or else the visible caption's bottom, reaches below the frame. Each of the three TransformToVisual calls is cast to GeneralTransform before TransformPoint. As far as I know, TransformToVisual already returns a GeneralTransform, so the casts add no type information. I am dropping them and calling TransformPoint directly on the result. The conditions, the Y arithmetic and the try block stay as they are.

A local alias or helper for "top of X within _stack" is tempting, but it would go further than removing redundant casts. The same kind of redundant cast appears next to a JobsUi.Face result and a Flyout call in other files, and those are cleaned up alongside this one. No behaviour changes, so a compile and the existing layout or screenshot checks are enough.